The receive-payment service interface offers only generic business-object operations. Callers cannot create lines that apply a payment to a sale or a sale order, create payment details, build a reversal, list the payments against a sale, or get the next event id. Receiving customer payments needs all of these.

Today IReceivePaymentEventService only inherits IBusinessObjectService<IReceivePaymentEvent>, so every payment-specific operation would have to go around the service. The entity interface is being reshaped around the line base IReceivePaymentEventLineBase, with sale-event and sale-order line kinds, payment banking details, and reversal support. The repository interface is gaining GetNewSaleEventLine, GetNewSaleOrderLine and GetPaymentsForSale. The service surface has to match, so callers never reach into the repository or construct concrete business-layer types themselves.

I am adding factory methods for both line kinds and for IPaymentDetails, plus GetReversal, GetPaymentsBySaleEventId and GetNextEventId. Using factories, rather than exposing constructors, keeps the API layer free of business-layer entities. The implementing service probably needs these members and has to delegate to the repository. Tests should check three things: each factory returns a line of the right kind, a sale with no payments yields an empty sequence, and a reversal references its original.